The XCP platform object sources carry a pile of stale using directives for namespaces they no longer reference, such as Automation5, the CmnDS wrappers and the Semantics resources. This clutters the files, hides the real dependencies and produces analyzer warnings. The XCP code should import only what it actually uses.

This file in torneTec.PlatformObjects.XCP imports several namespaces that nothing in it seems to touch any more: torneTec.InterfaceDefinitions.PlatformManagement.Automation5, the variable-services interfaces, CmnDSGlobalTypesWrapper, CmnDSTypesWrapper, CmnDSGlobalTypes, CmnDSKernelInterfacesAutomation, the Semantics resources and xCmnDSBaseInterfaces. Those directives probably survive from earlier dependencies. I want to drop them and keep the ones still in use, such as DEVICELib, the XCP device interfaces, the visualization and property grid namespaces, and the XCP and Common resources. Sibling XCP files get the same treatment.

The risk is that a removed namespace still supplies a type, an attribute or an extension method that is resolved only implicitly. A build has to confirm that every file still compiles. The opposite problem can also appear: removing an import can make a short name ambiguous. In one UI type editor file I pin HelpIdEventArgs to the ME namespace with an alias so the reference stays explicit. I am not writing new tests for this. A clean build with no new errors, plus the existing tests passing unchanged, is what shows it works.